The raycast2 pickup code fades whatever item the player is holding, and every branch does it with the same four-line block. The local names in that block are unclear (as1 and f2 here; other parts of the class use a/w, Alpha/Fader with numeric suffixes, or alphaValue4/tempColor4). A reader can't easily tell that each block does the same thing, and the comment above the first block talks about "f2", which explains nothing. I want the held-item fade to read the same, with descriptive names, in every pickup branch, and with no change in behaviour.

In this file, each pickup branch (cube3, cube4, cube5 and tray1 through tray5) moves the object to CubePos and parents it there. It then makes the rigidbody kinematic, reads renderer.material.color into a local, sets that local's alpha to 0.4, writes it back, and puts the object on layer 11. The float is named as1 and the Color copy is named f2. Neither name says what it holds. The comment in the cube3 branch has to say "f2 is a copy", which only makes sense if you already know what f2 is.

Nothing is broken. The problem is readability across the whole partial class. The same fade appears in several files that make up raycast2, and each file picked its own names: a and w for the book and bottles, Alpha/Fader and then Alpha2/Fader2 through Alpha6/Fader6 for the t-shirts and mugs, alphaValue4/tempColor4 for the thermometers. Because the names differ, the blocks don't look alike at a glance. A reader has to check each one to confirm it is the same operation. I'm using alpha for the float and color for the Color copy in every branch, so one name pair means the same thing everywhere. I'm also updating the cube3 comment to read "color is a copy", which fits the explanation that the struct has to be written back to the material.

The repetition invites pulling the fade into one shared method. I'm not doing that here. This task is a behaviour-neutral rename across several files. Pulling logic out would change the structure of every branch, and that is better reviewed separately. With the names made uniform first, that later refactor becomes easier to spot and easier to check.

The main thing to check is scoping. Each fade block sits inside its own pickup branch, and these blocks already redeclared as1 and f2 in every branch without trouble, so the sibling blocks don't clash with each other. The new names could still collide with something the old ones didn't. If an enclosing scope in Update, or whichever method holds these branches, declares a local called alpha or color, the compiler rejects the inner declaration. If raycast2 has a field named color or alpha that is used earlier in the same branch, the new local would shadow it or cause a compile error. The whole partial class spans several files, so a field like that could be declared anywhere, and that still needs a look. HighlightTexture.color is a member access on another object, so it does not conflict with a local named color.

Every other file in the partial class needs the same rename so the result is consistent, including the mug4 block and the rest of the thermometer branches. Comments that mention the old names, such as "Changing w.a alone" in the book branch, should use the new ones. Beyond that, I keep every statement in these branches exactly as it is: the 0.4 value, the write-back to the material, layer 11, the kinematic flag and the HighlightTexture grey.

Since this is purely a rename, the test is that the project compiles and behaves as before. After picking up any of cube3, cube4, cube5 or tray1–tray5, the held object's material alpha should be 0.4, its other colour channels unchanged, its layer 11 and its rigidbody kinematic. A quick play-mode check of one item from each file catches a missed rename or a shadowing problem.